When a match response comes back with no error but no status field, the result screen crashes instead of showing an error. It should show the usual data-error dialog, with cancel as the only action, just as the other screens handling online responses should.

In `NewResultView` the branch runs when `error == 0 && resp.status != 0`. Because `status` is nullable, a null status also satisfies `!= 0`, and `resp.status.Value` then throws. The same pattern appears in `AwardRankController` and `TabContent`, so I am fixing all of them the same way. When `status` has no value, I pass `OnlineController.ERROR_DATA` to `ShowErrorMessage` and keep the existing callbacks (`DoCancelMatch` for both here). I could rewrite the condition to skip null entirely, but a missing status means the data is bad, so reporting it as a data error is more honest than ignoring it. I also hide `panWaiting` as before.

While I'm here, the comment above `currentLevelInfo1.RecordTime = totalTime1` is wrong. The setter keeps only a better time, or the first one, so I am correcting the comment. It still has to state that the record check must run first.

A test should feed a response with a null status and no error, and check that the data-error dialog appears without an exception.